After a wrong three-digit answer on the age gate, the gate stays open, but pressing the back key no longer closes it. Back should close the gate and return to the shop whenever the gate is visible, even after a wrong answer.

Today the handler removes ScreenTypes.AgeRestriction from the BackButtonPress stack at the end of every three-digit attempt, whether it matched or not. A matching entry hides AgeRestrictionPanel, so removing the entry from the stack fits that case. A wrong entry only calls GenerateNumbers and leaves the panel up. The stack then no longer holds the gate while it is still showing, so Escape probably goes to whatever screen sits below it and the gate stays put.

The fix is to tie stack removal to the panel being hidden. I move the RemoveFromStack call to sit right next to AgeRestrictionPanel.SetActive(false) in the matching path, so the stack always agrees with what is visible. I still need to check the close and clear paths to make sure each one removes the entry exactly once. A test should buy a pack, type a wrong third digit, press Escape, and then check that the gate is closed and the shop is still active.